When the browser helper switches to a newly opened popup window, the recorder script is injected right away. A popup starts out as about:blank, so the recorder can end up on the blank page and be lost once the real page loads. The recorder should reliably land on the loaded page.

Right now SwitchWindow picks either the first handle or the last one. When it isn't going back to the first window, it immediately runs Driver.ExecuteScript(Recorder) and then Record(). A freshly opened popup still reports about:blank at that moment, so the script probably attaches to the blank document and is dropped when the target page replaces it. Later interactions in that window then go unrecorded. The fix is to poll before injecting: check that location.href is no longer 'about:blank' and that document.readyState is 'complete'. I'll sleep 100 ms between checks and stop after one minute, then inject anyway. That way a window that really stays blank doesn't hang the run forever.

I'm keeping the first-window path as an early return with no injection, which is what it does today. A test should open a popup that navigates after a delay and assert that actions on the popup's final page get recorded.